Digging a block in the real "Game" scene has no test. The existing build-job tests do not load the host's actual scene. We want a check that in survival, mining a shore sand block removes it, leaves a sand drop where it was, lets the sea flow in, and counts one destroyed block, with no errors.

The build-job tests so far run without the host's "Game" scene, so nothing exercises Builder together with the water spreading, the drop object and the stats that the real scene wires up. There is a new HostGameTest base that loads "Game" the way the menu's loader leaves it. It builds a small island with sand at height 20 from x 85 to 100 and water west of x 85. Shore cell (85, 20, 237) has water right next to it at x 84. I stand the player at (86.5, 21, 237.5), aim at the top of that cell and hold destroyAttack. I step until the block stops being sand, capped at 600 frames so a broken dig fails instead of hanging. Then I release the key and step 10 more frames for the water to flow in.

The test should pin down four things. The cell now holds Water. The SmallCubeCollision drop carries Sand Block, and its position floors to the shore cell. Statistika.destroying is exactly 1. EngineHost.errors is empty. The scene's musicGame gets more blank clips, probably because the scene indexes more than six, which would otherwise log errors here.